The controller clock result reports a wrong local time. When the reply's local time differs from UTC, the computed LocalTime is shifted the wrong way, and so is LocalTimeDT. It should equal UTC plus the controller's offset, so that local times show correctly.

The code computes offset as clock.LocalTime minus clock.UtcTime, or null if either is missing. It then builds result.LocalTime from clock.UtcTime and that offset instead of copying the reply's value. But it subtracts the offset, so it gets UtcTime − (LocalTime − UtcTime). That is 2·UtcTime − LocalTime, which mirrors the local time on the other side of UTC. Adding the offset gives UtcTime + LocalTime − UtcTime, which is LocalTime. I keep the derived form and its null guards, because nullable addition still gives null when UtcTime or offset is missing. The comment that says "subtraction" needs to change with the code.

LocalTimeDT is converted from result.LocalTime after it is assigned, so it is corrected too. A zero offset hides the bug, since subtracting zero changes nothing. A test should use a nonzero offset, both positive and negative, and check that LocalTime and LocalTimeDT match the reply's local time. It should also check that a missing UtcTime or LocalTime still yields null.